The level tests each repeat their own plumbing. They read disc files by hand, poll until a frame with ad-hoc timeouts, and check the no-input run by reading the saved score key and a returned log. This is inconsistent and brittle. The suites should share one uniform way of expressing these steps so the tests stay readable and consistent.

In the Level 0 theory, the second half replays the scene with no taps. It does this with Play.Run("wait 40", scene) and then reads PlayerPrefs "KEY_SCORE_" + scene directly. It counts kicks on the log that Run returns, and that count carries a stray "+ 0". The other level suites do the same with different wait counts (16, 13, 20), so every test has its own guess at how long the scene needs. I'd rather run the scene with an empty script and let Play.Result decide when the level is done and what it scored. That is the same call the first half of the theory already uses. The kick count then comes from Engine.log.

TapFrames also becomes internal, probably so other tests can reuse the tap schedule instead of copying it.

The assertions stay the same: a score of exactly 0 on a silent run, and one "Kick_" log line per disc entry. Whether Play.Result actually waits until the level has finished still needs a look.